The LogActionOptIn upload method can throw while writing its success log when the central insert/update returns null instead of a list. It should log a zero count in that case and fall through to its normal "nothing to insert/update" path. It should not fail on a log line.

Right now the method converts p_table, calls Up_InsertUpdateGenericTable for LogActionOptIn, and then immediately logs logActionOptInUpdated.Count. The very next line already guards against logActionOptInUpdated being null before returning it, so the code itself admits null is a possible result. The log line is the only place that assumes otherwise. A null result means a NullReferenceException that the "Pas de ligne a insert/update" branch and its null return never see.

I'll make the count null-tolerant with a null-conditional and a fallback of 0, keeping the message text. I'm not moving the log below the existing check because that would drop the line for non-empty results. The return logic stays as it is. A test should feed a case where the data manager returns null and check that the method logs a zero count and returns null without throwing. A non-empty list should still be returned with its real count logged.